The document converter is written against several overlapping naming schemes for document kinds, item types, field data types and field flags. Elsewhere in the project these now follow a single set of type names whose item types match the native type codes, so the converter no longer lines up with the rest of the code. Bring it into line without changing what it emits for data, form and view documents. Time fields should get a date format, number fields a number format, and date-time view columns a date format, so that the exported XML stays correct.

Right now the converter's document-kind checks use names like DocumentType.DataDocument, FormDocument and ViewDocument. Its item dispatch lists many fine-grained ItemType members: CompositeData, RichText, RichTextLite, EmailList, AuthorsList, NameList, ReadersList, DateTime, DateRange, Unavailable, InvalidItem and Unsupported. The field-definition output tests a separate FieldDataType (Number, DateTime, Date, Time) and a separate FieldFlags.KeywordsField. Other files are moving to one vocabulary. The item factory switches on ItemType.Text, TextList, Number, NumberRange, Time, TimeRange, Composite, InvalidOrUnknown and so on. Document selects its subclass with DocumentType.Document, and DesignDocument uses DocumentType.Form and View. The converter has to follow those names or it will not build.

The item dispatch is more than a rename. The new ItemType is keyed to native codes, so there is one member per stored type. Rich text is just Composite (0x0001). Text lists cover the email, author, name and reader variants, and those differ by flags rather than by type. Invalid or unknown is the single zero value. So I collapse the case groups. I cannot keep old aliases that share values, because duplicate case labels would not compile anyway. DateTime and DateRange become Time and TimeRange.

Field output is where meaning changes. With FieldDataType, a DateTime field was sent to the number-format writer and only Date or Time went to the date-format writer. Once field data types are expressed as ItemType, only Number and Time exist. I keep it simple: Number gets AppendNumberFormatDocumentNode and Time gets AppendDateTimeFormatDocumentNode, and the comment above them changes to match. The keyword check moves to the ItemFieldFlags.Keywords bit. For view columns I test ViewColumnFormatDataType.DateTime instead of Time before writing the date format. I still need to confirm that this is the member the column decoding now produces for time columns.

Document numbering also needs care. Only data documents get a running number, so that test becomes DocumentType.Document. In the per-type switch, Document, Form and View send doc to the same appenders as before. Document's Type property masks with the new TYPEMASK (0x6FFF), which strips the Default and Private bits. The comparison should therefore still see the bare kind.

As for edge cases, types the dispatch does not list (UserId, Formula, ViewFormat, Object, the note lists, UserData) fall to whatever the default branch does. Previously some of these may have been reached under other names, so I still need to check the default branch and decide whether UserId should go down the text path the way it does in the factory. Any other code in the project that uses the retired enum names needs the same update, and I will have to look for it.

A test should check several things. A data document receives a number and form and view documents do not. Form and view documents reach their own inherent-node writers. A number field emits a number format and a time field a date format, with neither emitting both. A date-time view column emits a date format. A rich text item is written through the text path, a text list through the list path, and an invalid item through the no-value path.